When the host builds the Main scene today, it creates only bare root objects. Everything the real scene file sets up is missing: the other parts of the scene, the serialized values on child components, and the wiring between them. Ending scenes likewise get their controller with no data. So the game cannot get far past loading Main, and the new end-to-end tests cannot drive it. The scenes the host builds should carry the same data and connections the real scene files do, including private serialized fields.

Right now the scene builder registers Main by calling Root for a long list of controllers, with SNSController last. Ending(controller, se) sets up sound effects and a Canvas, then creates the controller root and returns nothing useful. No component receives any of its serialized field values, so anything that relies on inspector-set references or numbers gets null or default values. That is why a run stops being meaningful soon after reaching Main.

Describing the whole scene in this one class would make it huge. I'll make GameScenes partial and split Main into areas: play, stage flow, menus, collection, misc, shop and ads, and SNS. Each area is a partial method that a per-area file under host/Scenes fills in. SNSController's root moves into the SNS part. Partial methods cost nothing if an area isn't written yet, so the split can land before every file exists. Ending passes its freshly created controller object to a partial EndingData, so the scene files can fill in its fields too. Root already returns the GameObject, so that part is easy.

Many serialized fields are private and some are inherited, so a Set helper walks up the BaseType chain with instance, public and non-public binding flags. It throws an ArgumentException when no type in the chain has the field, so a renamed field is a loud error and never gets skipped without notice. Tests like SpineTests should check that a saved player reaches Main and that a GameRun ends with no Engine.Errors.